In the partial-roof command, after picking the first reference edge, moving the mouse over a second edge that is not parallel to it stops the red preview line. However, the command still remembers that edge, and clicking then tries to build the roof from two non-parallel edges. A stale edge from an earlier pass can also carry over into a new selection. Only a parallel second edge should ever be used, and clicking without one should do nothing.

At the moment, the mouse-move handler in step 2 builds mRefEdge2 straight from mCurrentModelEdge, and only afterwards checks EqRayParallel against mRefEdge1. A non-parallel edge returns early and skips adding the red Line3DObj preview, but mRefEdge2 has already been overwritten with that edge. The click handler for case 2 then passes mRefEdge1 and mRefEdge2 to CreatePartialRoof87 without checking anything more. The comment in the code already admits this. Separately, when the command enters step 2 after the first edge is chosen, mRefEdge2 is not reset, so an edge left over from a previous attempt could be used.

My fix is to build the candidate into a local, test it for parallelism, and assign it to mRefEdge2 only when it passes. I also clear mRefEdge2 when switching to step 2, and the click makes no roof attempt while it is null, so the step just stays as it is. I could have nulled mRefEdge2 in the non-parallel branch instead, but the local keeps the field from ever holding a rejected edge. One edge case remains: once a parallel edge is accepted, hovering over a non-parallel edge or over no edge does not clear it. The accepted edge stays and a click still uses it, which seems reasonable. A test should check that clicking after hovering only a non-parallel edge keeps the command in step 2, and that a parallel hover followed by a click creates the roof.